The type passed around as the cursor/context range in the layout and editing code has an unreadable name, ___xxxxxx_x__xxx_xxx__, and it is hard to tell one such identifier from another. Anyone reading signatures that take a cursor, a context or an out result range cannot tell what kind of object it is. The type should have a clear, descriptive name, ContainerBox, used the same way everywhere it appears, with no change in behaviour.

In this file the line-building method ____x___xxxx___xx_x_xx, the token-to-glyph method __xxxx___x_xxxx__ and the glyph-adding helper _x_x_xx_x___x_xx__x_x_ all take a cursor typed as ___xxxxxx_x__xxx_xxx__. That name says nothing about what the value holds. It sits next to other equally opaque names like ___xx_____xxx___xxx for a position, so the signatures are very hard to read. I don't need the logic to change, only the type's name, which becomes ContainerBox.

Renaming the type is the honest fix. Putting comments on each parameter would leave every signature just as hard to scan, and a using-alias would hide the real name behind a second one. The type itself is declared in another file, and that declaration has to be renamed too. Every use also has to switch over. In the partial class __x___xx_xxxxx_xx___xx that means the toggle-collection method, the out-parameter methods that return a result range, the local resultRange and the field in the private struct. In the line-store helpers it means the context parameters. The public method that takes position, editorText and context also changes its signature, so any outside caller that names the type will need updating. I should search the whole project for leftover references, including reflection or string uses of the old name, which the compiler would not catch.

Behaviour must stay the same, so a build with no errors plus the existing editing and layout tests should be enough. If there is any serialization or name-based lookup of the type, a test should check that it still resolves under the new name.